The PDF quote and document templates currently recolour title text from the background colour every time, even when no colour style has been chosen. When no colour style is set, the title text should keep its default colour, consistently across every header, sub-header and items-table section.

Right now this component works out the weighted luminance of colorToEdit. Below 127 it brightens by 0.9, otherwise it darkens by -0.65, and then it pushes the result through JS.changeColor to the title spans. The bare else means one branch always runs, so the text is recoloured even when tps.colourStyle is empty. In that case the background colour being tested is probably just a default, and the template's own text colour gets overwritten for no reason.

I'm guarding both branches with !string.IsNullOrEmpty(tps.colourStyle). The else becomes an else-if, so an empty style leaves the text alone. I'm doing this rather than returning early because the code after the block may still need to run, and I don't want to check that in every component. The same guard has to go into every sibling header, sub-header and items-table component, since they all share this pattern. A test should check that with an empty or null colourStyle, changeColor is not called. With a set style it should pick 0.9 for dark backgrounds like #336699 and -0.65 for light ones, as before.